The landed-cost screen of the main window has several reference pickers: the origin and destination location picker, the named-place picker for the delivery term, the loading-airport chooser in the route dialog, the discharge-port list and picker under tracking, and the assessment pickers for charges, units and packages. None of them is covered by tests. A regression in what any of them lists, or in what lands back in the form after a choice, would go unnoticed. I want tests that drive each picker against a sample workspace and check both the entries offered and the value written back.

The test class already builds a MainForm over the workspace in `dir` and already has a `Member` helper that reads private members. Today it only checks brand lookups such as the Perkins oil filter detail. The landed screen is reachable only through private methods (NewShipment, SelectCountry, HeaderChanged, FillPodList, PickAssessmentReference) and private controls like lcMode, lcDestPick, lcNamedPick, lcRouteB and tkPodPickB. So the tests need a way to call private methods and read private fields on dialog forms. The pickers are modal, which makes them harder to drive.

I want a small fixture that gives a shipment-ready form. It opens the form on kk-cummins.pack through Lease.Track, calls NewShipment, sets lcMode to the wanted TransportMode, picks the origin and destination through SelectCountry, then calls HeaderChanged. The form is never shown. Mono seems to hand tab changes on a shown window to user32, so I click controls by invoking Control.OnClick through reflection rather than showing the form. For calling private methods I look them up by name and argument count, and I unwrap TargetInvocationException so an assertion failure inside the form surfaces as itself.

Modal dialogs block the calling thread, so a WinForms Timer seems the right way to answer them. Its Tick runs on the UI thread inside the modal loop. Each tick scans Application.OpenForms for a modal form that matches a predicate, stops the timer, runs a fill action, and closes the form if it is still visible. The close matters: if a fill throws, a dialog left open would hang the test. A background thread poking at controls would be wrong for WinForms. Mocking the pickers would not test the real lists, which is the point of these tests.

The route dialog nests a picker inside a modal, so its fill action arms a second Answer before clicking the second "choose" button. I assume the loading chooser is index 1; that ordering needs a check against the dialog's layout. The route dialog is matched by its title, RouteText.T("route"). The assessment search dialog is matched by the form's own AT("search") text, and I finish it by invoking OnDoubleClick on its ListView. I do that because these dialogs seem to lack named fields, so I find their controls by walking Descendants.

The assertions should pin the exact lists from the sample pack. For sea CN to DZ, the destination picker lists Algiers and Oran, and choosing Oran writes Oran into lcDest. Under FOB the named-place picker lists Ningbo, Qingdao and Shanghai, and Shanghai goes into lcPlace. For air GB to DZ, the loading picker offers only London Heathrow Airport and stores it on lcCur.Route.Loading. The tracking POD combo lists the six Algerian ports in name order. Searching "Wahran" in the port picker picks DZORN Oran, which shows alias matching works. The assessment pickers return charge key 201000:0:0, unit KGM and package PX.

Edge cases: Answer must ignore non-modal forms, and each test should arm exactly one answer per dialog, so a stray timer cannot hit a later test. The tests need System.Linq. No other file should have to change, provided the private names match. I still need to confirm that, along with the field names "results", "query" and "choose" on ReferencePickerForm and PortPickerForm.